Several UI tests simulate a key press on a combo box by looking up Control.OnKeyDown through reflection and invoking it inline, and each test repeats that lookup. This is noisy, easy to get subtly wrong, and hides what the test means. Tests should be able to say "press this key on this combo" in one readable step.

Right now the link-table test fetches comboBoxField from the property pane three separate times. It also builds a MethodInfo for the non-public OnKeyDown on Control and invokes it with KeyEventArgs for Up and then Down. The font test elsewhere repeats the same reflection boilerplate. I'll give the Paper helper class a Press(ComboBox, Keys) method next to Pick. Its summary should record the assumption these tests rely on: in Mono's order the combo acts on the key first and then raises KeyDown.

I'm keeping the helper as a thin wrapper that calls OnKeyDown. I'm not sending real key messages, so the behaviour the tests already check stays the same. In this test I'll fetch the combo once into a local, field, and use it for both Pick and Press. The assertions stay as they are. After picking index 1, TableFieldIndex is 2 and the text is "2". Pressing Up relinks to 1, and pressing Down goes back to 2. That pins down that arrow keys relink immediately, just as a mouse pick does. The font-name and font-size presses in the other test switch to Press too. Once they do, any leftover MethodInfo or reflection imports in the test files probably need a look.